The slideshow window keeps four timers side by side, and three of them have names that say what they do: display, ring and before-end. The fourth, the one-second timer that counts down the seconds left on the current image, is just called `_timer`. In the pause, resume and close paths it is easy to mistake it for a general or primary timer. The field should say what it is for. Likewise, the temporary ring-interval value in the settings dialog has a throwaway name. This is a readability cleanup only, and behaviour must not change.

The window keeps `_displayTimer`, `_ringTimer`, `_beforeEndTimer` and `_timer` together. `_timer` is the one-second, AutoReset timer whose Elapsed handler calls UpdateTimer through Dispatcher.Invoke and then decrements `_remainingSeconds`. It is stopped in OnClosed and in the pause branch, and restarted in the resume branch next to the line that recomputes `_displayTimer.Interval` from `_remainingSeconds`. Next to its siblings, the bare name is the one that reads as if it drives the slideshow, which is really `_displayTimer`'s job. I am renaming it to `_countdownTimer` to match the existing comments, which already talk about the countdown label and the one-second timer.

I am leaving the other timers alone and not merging the countdown into the display timer. The aim is naming, not restructuring. The split is also deliberate: the countdown redraws every second, while the display timer fires once per interval. The rename touches the declaration, the construction and Elapsed hookup, the first Start, the Stop in OnClosed, and the Stop and Start in the play/pause handler. Any other file that uses the field probably still needs a look. The compiler will catch any reference I miss, because it is a private field.

In the settings dialog, `tmp` becomes `ringInterval`. The at-least-one-second check and the assignment to `slideshow.RingInterval` stay exactly as they are. Nothing observable changes, so a test would only need to confirm that the countdown still shows 299 first for a 300 s interval, and still stops on pause and resumes.